The screen-alignment and GUI scripts (AlignGameObjectLeft, AlignGameObjectRight, guiDialog, guiAmmo and others) are cluttered with redundant casts and repeated magic numbers. Examples are explicit (double) casts on Screen.width and Screen.height, and a hard-coded 480.0 in a check that sits right next to the dDisplayBase variable. Please tidy this noise so the layout math reads clearly and stays consistent. Behaviour must not change.

In AlignGameObjectLeft.Start, dDisplayW and dDisplayH are filled with (double)Screen.width and (double)Screen.height. dMargemEsquerda is set from (double)transform.position.x times dRazao. In each case the target is already a double, and int or float converts to double implicitly, so the casts add nothing. The branch test `dDisplayW > 480.0` repeats the literal that dDisplayBase already holds, and dRazao is then computed by dividing by dDisplayBase. If someone changes the base later, the threshold and the ratio could drift apart. Comparing against dDisplayBase keeps them tied together, and for now the value is the same 480.0.

I apply the same cleanup to the sibling scripts. In guiAmmo and guiDialog I must watch evaluation order. Dropping the outer (double)(...) around something like `Screen.height * 20 / 100` is fine, because the parentheses only wrapped an expression that was already integer-divided before it was widened. The integer truncation stays as it is. The exception is MarginLeft's 83.5 case, where the original casts Screen.width to double before multiplying. The implicit conversion still happens before the multiplication, so the result is unchanged. The unused `empty` string in guiDialog can also go. A check should confirm that dRazao, the margins and the alignment branch give identical values at widths below, equal to and above 480.